Achievement 2 unlocks too easily. Hitting one nearly-dead enemy body three times with a weapon counts as three "kills," so the achievement fires on repeated blows rather than on three separate enemies. It should need three different enemy robots to be finished off. The description shown in the achievements menu should also say that.

Right now WeaponsDamage raises `killed` on every ray hit that lands on a body armor at or below 10 HP while the weapon is the player's. Once `killed > 2`, it requests achievement 2 through EnableAchivEvent(2,10). Each physics step casts rays from every transform under MainCheck, so a single wrecked robot can rack up the count within a few frames. The menu text even describes this: "Land three blows on enemy robots that are already wrecked." I'll remember which ArmorD bodies have already counted in a per-weapon set and only increment when a body is new. This is simpler than checking for actual destruction, and it keeps the existing HP threshold.

The description string in the menu test becomes "Finish off three enemy robots with your weapon." The battle test, which used to see achivNumber2 jump to 10 after one frame of repeated hits, should now expect 0 at the end of that scenario. Since WeaponsDamage only counts distinct bodies, the test pins the new rule down.